The KuveytTurk payment code reads poorly in places, and that invites mistakes. In the status inquiry, the fixed "000" that stands in for the amount in the hash sits in a variable named as if it were the transaction security level. The parsed 3-D Secure authentication response is called `obj`. Some lines carry needless namespace prefixes, a stray `this.`, and a string conversion on a value that is already a string. I want these spots to say what they mean, with no change to requests, hashes or the order-id check, so future edits to hashing and provisioning are less error-prone.

Today, completing a 3-D Secure payment URL-decodes the AuthenticationResponse field and deserializes it into a VPosTransactionResponseContract held in `obj`. The code then checks that `obj` is non-null and that its MerchantOrderId matches model.OrderId under ordinal comparison. The same MerchantOrderId and the MD value then go into the provision XML. The status inquiry hashes MerchantId, OrderId, a fixed "000", UserName and the hashed password. The comment there says "000" takes the amount's place, but the variable holding it is named `transactionSecurity`. That name is the real trap, because TransactionSecurity is a separate field this class also sends, with values "1" and "3". Someone reading the hash could easily think the security level belongs in that slot.

The fix is renaming. `transactionSecurity` becomes `amount`, which matches both the comment and the amount slot the other hashes use. `obj` becomes `authenticationResponse`, which names what the bank sent. I am not pulling "000" into a shared constant or rewriting the hash builder. Each call site assembles its own concatenation, and a broader abstraction would touch the payment and provision hashes for no gain here. Renaming keeps every byte fed to ComputeSha1AndConvert the same.

The other cleanups are small. I drop the fully qualified Telbeto.Utility.Xml.XmlSerialize and Sdk.Types.Order.OrderChargeType in favour of the short names, and `this._sender` becomes `_sender` to match the provision call. I also remove Convert.ToString around MerchantOrderId. The string.Equals(string, string, StringComparison) overload only compiles if MerchantOrderId is a string, so the property is probably already one. In that case Convert.ToString returns the same reference, and a null stays null, so the comparison behaves the same. I should confirm the property type on the contract. If it turns out to be something else, removing the conversion would not compile, or could change how null compares. Separately, the KuveytTurk client builds its StringContent into a local and returns it; I can return it directly in the same pass.

The short names need using directives for the XmlSerialize and OrderChargeType namespaces at the top of the file. I still need to check whether they are there or must be added. I also need to check that no other type named XmlSerialize or OrderChargeType is imported, which would make the names ambiguous. The null check and the early return when the order ids differ stay as they are, so a missing or foreign authentication response is still rejected before any provision request is built.

Tests should hold behaviour still, not the names. The status inquiry hash for a known MerchantId, OrderId, UserName and Password should equal the value computed with "000" in the amount slot. A deserialized response whose MerchantOrderId differs from model.OrderId, including only by case, must still return the failure OrderResponse, and an undeserializable message must too. The provision document should carry the response's MerchantOrderId and MD, with TransactionSecurity "3". The payment request should send "Sale" for OrderChargeType.Direct and "Provision" otherwise.